The SIS profile SDK clients set their writable vendor media type on POST and PUT requests by renaming the RestSharp request-body parameter. On RestSharp 106 that no longer works as intended, so create and update calls can go out as plain application/json, not as each resource's writable+json type. These profile endpoints need the writable media type. Every generated API client should send the correct Content-Type for both POST and PUT.

Right now each POST and PUT method calls AddBody and then finds the first parameter of type RequestBody with First, and overwrites its Name with the writable vendor media type. The comments around it claim that RestSharp uses that name as the Content-Type, and that ordering matters because First throws if AddBody hasn't run. On RestSharp 106 the Content-Type we need comes from a header, so this rename is the wrong place to set it. I'll replace it with AddHeader("Content-Type", ...) carrying the same per-resource string, for example application/vnd.ed-fi.studentcommunityproviderlocationassociation.sis.writable+json in this client. That also removes the First lookup, which could throw, and the ordering dependency on AddBody.

The same pattern appears in every profile API class, including location, accountabilityrating, sessioncategorydescriptor, servicedescriptor, timelinessofinitialiepdescriptor and staffrepcredential, and probably more. Each one needs both its POST and PUT updated, and the stale comments need replacing. The variable names differ between files (request, req, param), so I have to edit each file on its own terms. In the timeliness file, `param` is the request itself. The If-Match header and Location handling stay the same. A test should capture an outgoing POST and an outgoing PUT and assert that the Content-Type is the resource's writable+json type and not application/json.